The album and photo edit pages in the love center wrap values in `Convert.ToString` or `Convert.ToBoolean` even when the values already have the right type. Examples are album names, descriptions and text box contents. This noise makes the load and save code harder to read and review. The pages should assign these values directly and behave exactly as before.

On this page the load path sets `txtalbumname.Text` from `Convert.ToString(_Mry_businessalbumDetails.albumname)`. The save path passes `Convert.ToString(txtalbumname.Text)` into `Fill`. `TextBox.Text` is already a string, and `albumname` is probably a string too, since it round-trips through the same field. If so, the compiler binds the string overload of `Convert.ToString`, which returns its argument unchanged, null included. Dropping the call then changes nothing at runtime. Assigning null to `Text` gives an empty string either way. I still need to confirm the declared type of `albumname` on the details class. If it were object-typed, the object overload would turn null into an empty string, and a direct assignment would not compile. So a successful build is itself the check.

The `Convert.ToInt32(Utils.GetLastId(...))` call and the `Convert.ToInt32` on the query string stay as they are, because they do real parsing. The same cleanup applies to the personal album, photo, coupon and business info pages. On the coupon page, `Convert.ToBoolean` on a bool also goes. A useful test edits an album, saves it, and reloads it, then checks that the name survives unchanged, including an empty name.